The scripts are full of redundant explicit casts such as (float)(750 * facingSign) and (float)((int)x) inside Vector3 constructors. These casts add noise and make simple physics and key-building code hard to read. They should be dropped wherever C# already converts implicitly, with behaviour unchanged.

In DestroDoors, when the door breaks, the two pieces get forces built as new Vector3((float)(750 * facingSign), 5f, 570f) and the same form with 890, 3f and -570f. facingSign is probably an int, so the product is an int. Vector3's constructor takes floats, and an int converts to float implicitly, so the outer cast does nothing. Removing it yields the same force. The same pattern runs through the other scripts. The truncated-position keys in Checkpoint, Mine, AluminiumBar and DoorButton keep their (int) casts, because truncation is the point there: the keys have to match across fast restarts. Only the float wrappers around them go.

I keep the change purely syntactic and do not restructure anything into helpers, because the goal is readability with identical output. The one risk is integer arithmetic. The implicit conversion happens after the multiplication, exactly as the explicit cast did, so overflow behaviour does not change. A test could confirm that the forces applied to the pieces and the checkpoint keys equal the values computed before.